User-facing strings are hard-coded all over the app. They include the public service name "PublicGameBenchmarks" in menu captions, the default projects folder "MyBenchProjects", the "Loading from database. Wait ..." and "Loading from internet. Wait ..." status messages, and the database row-limit warning. They are repeated in the main form, the tests form, the solution explorer, the new-project dialog and elsewhere. If someone renames the service or the folder, or rewords a message, copies get out of sync and the app ends up showing different names in different places. Each of these texts should be defined once and shared, so they stay consistent everywhere.

In the main form's constructor, four menu captions (globalTestsToolStripMenuItem, globalScenesToolStripMenuItem and their "1" twins) are built with string.Format around the literal "PublicGameBenchmarks". The open-project handler points openProjectDialog.InitialDirectory at the Personal folder combined with the literal "MyBenchProjects". The four handlers that open frmTests, frmTestScenes, frmTestSystems and frmTestGpus each pass the literal "Loading from database. Wait ..." to SetStatusMessage before calling LoadData(0). The news check passes "Loading from internet. Wait ..." before awaiting GetNewsAsync.

The same literals appear in several other forms. The tests form has the publish and republish captions plus its status messages. The solution explorer has "Add Tests from" captions and both loading messages. frmNewProject has its default project directory. A display helper returns "{0} database [Test #{1}]". The tests form also carries a long row-limit sentence that is formatted with Properties.Settings.Default.DbTopLimit. Nothing ties these copies together, so they can already drift apart without anyone noticing.

My plan is to add constants to the existing Global static class, which every one of these forms already uses through Global.GetForm1(). They are QUANENO_LAB_NAME for the service name, PROJECTS_DIRECTORY for the folder, LOCAL_DB_WAITING and GLOBAL_DB_WAITING for the two status texts, and DB_TOP_LIMIT for the limit sentence. DB_TOP_LIMIT keeps its {0} placeholder so the call site still formats in the setting value. I'm leaving the "Ready" text, the "Bench Studio GPU 2015" title and the caption prefixes such as "Public Tests on {0}" where they are. Each prefix is used in only one form, and the shared part is the name.

I considered putting these strings in a .resx file or in application settings. That would bring localization in, and it would let users override values that shouldn't change. Plain constants on Global are the smallest step and match how the code already reaches for shared state. If someone wants localization later, it will also be easier to move from a single set of constants.

The change has to be carried through every file listed above. I'll search the whole solution for each literal so no copy is missed, particularly "PublicGameBenchmarks", which shows up in caption text that toggles between "Update Published Test on" and "Publish Test on". The projects folder has a subtlety. The open-project dialog uses SpecialFolder.Personal while frmNewProject uses SpecialFolder.MyDocuments. On Windows those two values point to the same folder, so both places should resolve to the same directory once they share the folder name. I won't change which special folder either one uses. I also need to check that Global's namespace is visible from every form, which is probably already true since they all call Global.GetForm1().

The values need to stay exactly as they are now, so nothing changes on screen. A test should check that each constant equals its current literal: "PublicGameBenchmarks", "MyBenchProjects", "Loading from database. Wait ..." and "Loading from internet. Wait ...". It should also check that formatting DB_TOP_LIMIT with a number puts that number where "(max {0} entries)" is now. A quick manual pass should confirm the menu captions, the new-project default path and the status bar text while opening tests and scenes.